Nothing checks that the effects-volume slider on the options screen sets the volume to the point the player touches. Opening Options from the main menu and tapping the middle of the bar should leave the effects volume at one half. A regression test should lock this in, so a broken slider is caught before players find sound settings that ignore their finger.

The main-menu tests already tap the Options button at the bottom left (120, 720) and confirm that a HelpAndOptionsScreen opens. Nothing goes further into the screen. The sound slider keeps its touch area in a TouchSensor with a Position and a Size, so I can tap the exact centre of the bar and expect EffectsVolume to be 0.5. The bar's placement can change with layout, so I compute the tap point from the sensor rather than hard-coding coordinates. I compare to three decimal places so rounding in the position-to-value mapping doesn't make the test flaky. If the assertion fails, the slider's mapping from touch position to value needs a look, not the test.

The screen keeps its OptionsControlsContainer in the private field _container. I read it through reflection instead of making it public, so production code doesn't change for the sake of a test. The reflection ties the test to that field name, which I accept. The test changes a real user setting on the shared GameComponents.Instance. So I save the current EffectsVolume first, and in a finally block I write it back and call UpdateUserSettings, so later tests start from the same volume even when the assertion fails.